The comments in GestureAdvisor cite spec documents by bare number and section, such as `08` §3 and `07`. Someone reading the code without those documents, or after they are renumbered, cannot resolve these references. The comments should state the rule in their own words and carry no pointers to outside documents. The code's behaviour must stay exactly the same.

Three comments in GestureAdvisor refer to outside documents by number. One is the summary of Options, another is the inline note above the plain-user check, and the third is the summary for the initial recommendation. Each comment already states the rule in full, so for example the pointer to `07` only says where the rule comes from. The rule itself is that a `group` action colours only its own source. Those numbers mean nothing to a reader who does not have the documents, and they go wrong as soon as the documents are renumbered. So I'm dropping only the reference prefixes: `08` §3, `08` §2 and the two `07` mentions. I'm keeping the rest of the sentence and fixing the capitalisation where a sentence now starts with "Une" or "Avant".

I'm not rewording the rules or moving them elsewhere, because the wording is already correct and more churn would risk changing what they mean. No code changes. Neither the ToList materialisation nor the RequiredExamples value is affected. Other files with the same kind of numbered references probably get the same treatment and are worth a look. There is nothing new for a test to pin down. The build and the existing tests should simply pass unchanged.